Tuneup conversion has two faults. ENRCMA is written only to channel 0 instead of to all 16 ENR channels. A malformed XML tuneup escapes as a raw exception instead of being reported as an invalid tuneup. Both need to be fixed, and the tests need a way to check each converted setting by its full path.

Right now the deserialiser checks the per-instance DatatypeWebserviceToEulear table first. A key found there becomes a single DatabaseSerialisedPropertyItem and never reaches DatatypeDeserialisations. ENRCMA is in both tables, so it becomes one channel-0 item. I want DatatypeDeserialisations checked first so ENRCMA fans out to all 16 channels. The per-instance table still names channel 0, and serialising keeps using that. I considered removing ENRCMA from the per-instance table instead, but reordering keeps the serialising direction working. The loader catches XmlException, but XmlSerializer wraps a malformed document in an InvalidOperationException. So the catch has to be on that type.

The new TuneupTests compare converted items by where they land. This test helper file needs PathOf, which returns QualifiedIdentifier for DatabaseSerialisedPropertyItem. It checks that case before SerialisedPropertyItem, since the database type is probably a subtype. Otherwise it falls back to Identifier. Tests should pin down that ENRCMA reaches every channel and that a broken XML file raises InvalidTuneupException.